When the EDB recovery cannot locate the mailbox or folder table, the error it raises carries a general "not available" code, not one specific to EDB. Callers and logs need a distinct, EDB-specific code for each missing-table case so the failure can be identified and handled reliably.

Right now, when the mailbox repository lookup falls through to its else branch, the code throws an EdbException built from ErrorCodes.MAILBOX_NOT_AVAILABLE. The folder repository path does the same with ErrorCodes.FOLDER_NOT_AVAILABLE. Those codes come from the general ErrorCodes set, so nothing in the code says which failure was meant: the EDB table could not be found, or the mailbox or folder is unavailable for some other reason. I want both throws to use EDB-specific codes that name the missing table, MAILBOX_TABLE_NOT_FOUND and FOLDER_TABLE_NOT_FOUND, drawn from an EdbErrorCodes set.

I'm keeping the uint cast and the message text as they are, so only the numeric code changes. That enum and its members still need to be defined or checked in the other file. Anything that compares against the old ErrorCodes values after catching EdbException probably needs a look too. A test should force each missing-table path and check that the exception's code equals the matching new value.